The profile collection's fill methods close the data reader only when reading fails. On success the reader stays open, so every caller has to remember to close it, and any that forget leak the reader and probably hold its connection open. The fill methods should close and release the reader themselves once reading finishes normally, as they already do on error.

Each fill method in this collection loops over the IDataReader, builds PROFILES objects from columns such as CRG_COM_ID, CSR_PROF_ID or ID, and adds them to the list. The doc comment on FillList says the reader is closed only in the exception path. After a successful loop it is handed back open. That split is easy to get wrong. A caller that assumes the collection owns the reader never closes it, and the connection behind it probably stays busy until garbage collection.

I'll close and dispose the reader right after the while loop in each of the three fill methods, inside the existing try. The catch path stays as it is, and I'll update the comment to say the reader is closed in both cases. A finally block would be neater, but the catch already closes the reader. Putting the close there too would mean a double close or a rework of the error handling, which I'd rather not touch now. Callers that close the reader afterwards still need a look. Closing twice is usually harmless, but reading from it after the fill would now fail. A test should check that the reader reports closed after a successful fill, and that the items are still added.